The public save and open configuration methods on the forms take an optional file name that only the tests use; in normal use the user always chooses the file in a dialog. Those methods should always go through the dialog, while the tests still cover a round trip of the configuration.

Today SAUVE_CONF and OUVRIR_CONF on the forms take an optional NomConf and pass it on to grapheFT.ECRIRE_CONF and grapheFT.LIRE_CONF. A null name makes those calls open a dialog. The menu code probably never passes a name, so the parameter exists only so the tests can skip the dialog. That widens the form's surface for no user benefit, and its doc comments describe a behaviour users never get. I will drop the parameter in both forms, pass null explicitly, and reword the summaries to say the file is chosen in a dialog.

The tests then call grapheFT.ECRIRE_CONF(f, Nom) and grapheFT.LIRE_CONF(f, Nom) directly with the form. One difference: OUVRIR_CONF calls RESIZE_FORM when LIRE_CONF returns non-zero, and calling LIRE_CONF directly skips that. The round-trip test only compares the config bytes and TabCalculMax[1] == 2.5f, so that is acceptable. The test that closes a MessageBox still checks that SavConf is unchanged after a failed read. Other callers that pass a name still need a look.